The obstacle theory test EachObstacleActsOnAFlickedPiece takes a leading string naming the obstacle (such as _NONE, _BOUNCE or _Wind) that exists only to label each case, and the test body probably never reads it. An unused theory parameter is noise and likely trips the test analyzer's warning about unused theory parameters. The test should take only the data it uses (piece, pull, seconds, heard sound, seen result), while each case still shows clearly which obstacle it exercises.

Today each InlineData row for EachObstacleActsOnAFlickedPiece starts with an obstacle name string bound to the type parameter, followed by the piece (A or B), the pull coordinates, the wait in seconds, the expected sound line (null for _Wind) and the expected seen output. The body starts with Start() and clicks BtnStart, and the other inputs drive the flick and the assertions. As far as I can tell, type is only a human-readable tag. Before dropping it, I need to confirm that nothing further down the method reads it. If it really is unused, an analyzer warning for an unused theory parameter is likely, and it misleads anyone who reads the signature.

I could keep the parameter and reference it somewhere trivial, for example in an assertion message. But that adds code only to silence a warning. Dropping it and moving the name into a trailing comment on each row keeps the label right where a reader looks for it. The cost is that the runner's display name no longer includes the obstacle name. The remaining arguments still make each case distinct, so that loss seems acceptable. I keep the row order and every other value unchanged, including the 1-second wait for _STICK and the null heard value for _Wind. That way every case still asserts exactly what it did before.

Every row has to lose its first argument in step with the signature. Otherwise xUnit reports an argument count mismatch, or worse, shifts values into the wrong parameters. The string-typed piece would then silently receive the obstacle name. After the edit, the theory should still run eight cases, each landing on the same sound and position or the Stage 1 Fail UI as before. No new test is needed beyond confirming that all cases still pass.